The GUI animation components (GuiRectAnim, GuiAnim and GuiImageAnim) track when a show or hide animation began in a field called tmpTime. GuiRectAnim also uses a one-letter local, c, for the parent canvas. These names hide what the values mean and slow down anyone reading the animation timing code. Rename them to describe their purpose. Behaviour must stay exactly the same.

In each of the three components, Show() and Hide() store Time.realtimeSinceStartup in tmpTime and set enabled to true. Update() then subtracts tmpTime from the current real time to get deltaTime, which drives the animation. So tmpTime is really the moment the current animation started, and the name "tmp" suggests a scratch value rather than state that persists across frames. I'll call it animStartTime in all three classes so they read the same. In GuiRectAnim's setup code, the local c holds the Canvas found with GetComponentInParent. It is only null-checked and then used to get canvasRect, so I'll rename it to canvas. That name doesn't shadow anything in the method.

This is a pure rename and no logic changes. The only risk is missing a use. The field is private and only referenced inside each class, so the compiler will catch any stale reference. I still need to check whether anything reaches tmpTime by name through reflection or a serialized value. It isn't marked serialized, so probably nothing does. No new tests are needed. Any existing checks that a shown or hidden element reaches its target over time should still pass unchanged.